When SetFormat is called on a cell that already has a format, only one part of the incoming format is merged. If the incoming CellFormat3 marks several parts as applied, say Fill and Font, only the first one is taken and the rest are silently dropped. Every applied part among Fill, Border, Font, FormatCode and Alignment should be copied onto the existing format. Callers can then set several style parts in one call and get them all.

SetFormat has two paths. When there is no existing format, it stores the given one and keeps the new index, and that path is fine. When a format already exists, it checks format.AppliedFlags against StyleParts.Fill, Border, Font, FormatCode and Alignment in an if / else-if chain. The else-if means only the first matching flag in that order is honoured. The doc comment and the inline comment both state this, but it is the cause of the lost parts: a format with Fill and Border applied updates only existing.Fill. The flags are independent bits and each branch writes a different property, so nothing about them requires them to be exclusive.

The fix is to turn each else-if into its own if, so every applied flag is checked and copied on its own. Each check still tests the full flag with a masked equality. Parts not marked as applied stay untouched on the existing format, so a merge still leaves unrelated parts alone. The summary comment and the inline comment both need rewording to describe the new behaviour. The useDifferential argument and the no-existing path keep their current behaviour.

A test should build a CellFormat3 with several applied flags, for example Fill, Font and Alignment. It should apply that to a cell that already has a format and assert that all three parts changed while Border and FormatCode kept their previous values. A single-flag case should still behave as it does today.